Time entry durations come out wrong on machines whose regional settings use a comma as the decimal separator. A duration such as one hour thirty minutes is written as "1,5" rather than "1.5". The code then sees no "." and appends ".0", which gives a malformed value like "1,5.0". The duration string should always use a period as the decimal separator and look the same whatever locale the app runs under. Consumers of these time entries expect that fixed format, and users outside English-style locales currently get corrupted durations.

Each time-entry handler in the `Streams` namespace reads an ISO-8601-style duration from an XML node. It splits the text on "PT", "H" and "M", takes `words[1]` as hours and `words[2]` as minutes, and computes `duration` as a `Decimal` in hours. It then turns that into `strDuration` with `Convert.ToString(duration)`. If the string has no ".", it appends ".0" and assigns the result to `timeEntryList.Duration`. The same block appears seven times in the file, once in each of seven handlers.

The fault is the string conversion. `Convert.ToString(decimal)` formats with the current thread culture. Under a comma-decimal culture, 1.5 becomes "1,5". The `Contains(".")` check then fails, so ".0" is appended. Whole numbers come out as "2.0" by luck, but every fractional duration ends up as something like "1,5.0". That value is neither a valid number nor consistent with what the same code produces elsewhere. The trailing ".0" logic shows that the output format is meant to be period-based no matter who runs it.

The smallest correct fix is to format with `CultureInfo.InvariantCulture` at each of the seven call sites. Once the string is invariant, the existing `Contains(".")` check works as intended and nothing downstream needs to change. I could instead set the thread culture globally, but that would affect unrelated UI and parsing elsewhere, so I would rather keep the change local. I could also fold the seven copies into one helper, which would be tidier, but it widens the change beyond the bug. For now I will keep each block the same shape and only change the conversion. I need to check that `System.Globalization` is already imported in this file. If it is not, I have to add that using directive or the code will not compile.

There is a related point I will check separately. `Convert.ToDecimal(words[1])` and `Convert.ToDecimal(words[2])` also parse with the current culture. For plain integer hours and minutes that does no harm. If the source ever sends fractional minutes with a period, parsing under a comma culture could misread them. That parsing probably deserves the same invariant treatment, but it is a separate concern from the output bug. The split also assumes both the H and M parts are present. A value like "PT45M" would shift the indexes. I am not addressing that here.

Tests should run the duration conversion under a comma-decimal culture such as de-DE and under en-US, and assert identical output. A fractional case such as PT1H30M should give "1.5". A whole-hour case such as PT2H0M should give "2.0". A case whose quotient has many digits, such as PT0H20M, should contain no comma and exactly one period. Each of the seven handlers should be covered, or at least spot-checked, so that none of the copies keeps the culture-dependent call.